The camera preview on the map still filters alarms by the old AlarmState names (confirmed, unconfirmed) and checks for the old RootType.iP_Camera. The catalog enums have been renamed, so this code has to use the new names. Otherwise the preview breaks or no longer shows open alarms and plain camera previews. The behaviour should stay the same under the new names.

Today the preview collects alarms from every authenticated cluster that list this device in AssociatedCameras. It keeps only those whose state is confirmed or unconfirmed. If any remain, it lists every camera tied to them. Otherwise, when the root type is iP_Camera, it shows a single preview for the device. The shared enums have been renamed across the codebase. Other files already use AlarmState.Active, RootType.Camera, EntityInfoType.camera and ConnectionErrorFlags.LongFailed. This file still uses the old members, so it must follow them.

I map unconfirmed to Active and confirmed to Assigned, and I reword the comment as "active, or assigned to someone" so the meaning stays readable. I probably need to confirm that Assigned really is the old confirmed state before relying on it. The other choice would be to widen or narrow the filter, but the intent is only to keep the current behaviour. A test should pin down three cases. An Active or Assigned alarm on the camera yields the multi-camera preview. An alarm in any other state falls through. A Camera root with no open alarms gets the single preview.